The device settings cover the audio inputs, Wi-Fi and network addressing, but there is no way to say where the controller fetches updates from. The update server's address should become a device setting like the others, saved and loaded with them and marking the settings modified when it changes, and a sensible address should apply when none is configured.

The settings class today holds the audio input channels, Wi-Fi state and SSID, and the local IP, netmask and gateway. Each one sits in a private field behind a public property whose setter goes through SetProperty, which is what sets IsModified. Nothing holds the update server's address, so whatever downloads the update manifest and files probably has it fixed somewhere else. I'll add a string property for the address that follows the same SetProperty pattern. That way a change to it marks the settings modified and it is serialized like the network properties. I'll also extend the header comment to mention it.

For the default I'll initialize the backing field directly. Older XML files that lack the element should then keep the default when deserialized, though I still need to confirm the serializer leaves missing elements untouched. The update code needs to read the setting instead of its own address, and the settings UI may need a field for it. Tests should pin down three things: a round-trip through XML, the default surviving a file that has no such element, and IsModified being set when the value changes.